Loading an older user save that has fewer worlds than the game now supports resizes the worlds array to a hard-coded size of 8. If the number of worlds changes, migrated saves end up with the wrong length. The array should grow to match the game's configured world count.

When SplashScreen deserializes a User from the base64 text of userSave, it checks whether user.worlds.Length is less than Globals.numWorlds. If so, it resizes the array and fills the new slots in a loop from the old length up to Globals.numWorlds. The resize, however, uses a literal 8 rather than Globals.numWorlds. If numWorlds is greater than 8, the fill loop indexes past the end of the array. If it is smaller, the array keeps extra trailing slots that never get filled. The fix is to pass Globals.numWorlds to Array.Resize so the guard, the resize and the loop all use the same bound. While I'm here, I'll also inline the temporary TextContents string into the FromBase64String call, since it isn't used anywhere else.

A test should load a save whose worlds array is shorter than Globals.numWorlds. It should then check that the resulting array length equals numWorlds and that every slot from the old length onward has been populated. Saves that already hold numWorlds worlds should be left unchanged.